Mission lines of type Main, Challenge and Boss unlock incorrectly. The day-of-month and month checks are compared independently, so a line can stay locked in a later month because its day hasn't come yet. Also, the check reads the system clock instead of the game's time source. Lines should unlock once the real calendar date reaches the configured unlock month and day.

Today, for Main, Challenge and Boss lines, the code first requires DateTime.Now.Day >= UnlockDay and then DateTime.Now.Month >= UnlockMonth along with IsRoundPassed(UnlockRoundID). Because day and month are compared separately, a line with UnlockMonth 3 and UnlockDay 20 is locked on April 5, since 5 < 20, even though the date is past. The fix is a lexicographic comparison: the month is strictly later, or it is the same month and the day is at or past UnlockDay. The inner branch then only needs to check round progress. I also want the current date from timeManager.GetCurrentDateTime() rather than DateTime.Now, so unlocks follow the game's clock. I assume timeManager is already a field available here, but that still needs a look.

The year is not considered, so in January a line with a December unlock stays locked. That matches the month/day data model. A test should cover a date in a later month with a smaller day, the exact unlock day, the day before it, and a passed date where the round is not yet complete.